The forms' `timer1` is not tied to the form that creates it. When a form is closed and disposed, its timer is not released with it and may keep running or hold resources. Each form's timer should be cleaned up together with its form.

In `InitializeComponent`, `timer1` is built with the parameterless `System.Windows.Forms.Timer` constructor, so nothing owns it. A form's `Dispose` override probably disposes only what sits in its `components` container. Because of that, this timer is never disposed. A `Tick` could still arrive after the form is gone, and forms that are opened repeatedly each leave a timer behind. I will create a `System.ComponentModel.Container` at the top of `InitializeComponent` and pass it to the `Timer` constructor.

I could instead stop and dispose `timer1` by hand in a closing handler or in `Dispose`. The container is the convention the designer itself follows, and it survives regeneration of the designer code. I still need to confirm two things in each form. First, that a `components` field is declared. Second, that `Dispose` disposes `components` when it is non-null; otherwise the container does nothing. The same change goes into every form that has a `timer1`. A test should open and close the form and check that `timer1` is disposed and raises no `Tick` afterwards.